The marker rasterizer in the LocaterFix code is hard to read and easy to misread. Its loop variables are named x and y, yet x walks the rows and feeds the vertical sample coordinate, while y walks the columns and feeds the horizontal one. A comment has to explain the swap. Please make the naming match what each loop actually does, so the loops read naturally. The output bytes must stay exactly the same.

Right now Rasterize loops an outer x and an inner y over the 64 by 64 grid. It writes alpha[x * dimension + y]. It computes the sample point as gx = y + offset and gy = x + offset, so the outer loop is really the row, the vertical axis, and the inner loop is the column. The comment admits that x is the row and y is the column. Anyone reading Draw(kind, gx, gy) next to loops named x and y will likely assume a transpose bug, or "fix" it into one. The real cause is only the naming. I want to rename the outer loop to row and the inner one to column and keep every expression's structure. That means gx comes from column, gy from row, and the index is row * dimension + column.

The other option would be to keep the names x and y and swap the loop order or the index. That would change the memory layout or risk transposing the texture, and then callers that expect row 0 at the bottom would need checking. A pure rename avoids all of that. The comment about the buffer layout gets shorter, because the names now say what it used to spell out. Nothing else in the method changes: the 2x2 sampling, the coverage-to-alpha mapping and the return value stay as they are. A test should rasterize each ExtraMarkerKind and compare the result byte for byte against the output from before the rename. It should also check one asymmetric pixel, so a transposition would be caught.